The remote work request form, along with the other request forms such as overtime, out-of-office, purchase and loan, is still wired to the old service methods and model shapes. These set ids, network ids and offset dates that the updated shared models no longer expect. It also shows ad-hoc loading, success and failure text. The form should submit through the current request API and show the shared "submitting", success and general-error messages, so that every request screen behaves the same.

Today RemoteWorkViewModel builds a RemoteWorkRequestModel with Id and NetworkId set to Guid.Empty and a DateTimeOffset Date. It calls _service.AddRemoteWorkAsync and reports with AppResources.Loading, RemoteWork_Requested and PleaseTryAgainLater. The shared model and service interface are moving on. The request now carries only Date and Note, the date is a plain DateTime, and the call is RequestRemoteWork. So I drop the id fields and take (Date ?? DateTimeOffset.UtcNow).DateTime. That keeps the UtcNow fallback when no date is picked. Because .DateTime drops the offset, I should check what the backend assumes about the kind of DateTime it gets. The command helpers move from NorneVex.Helpers.Commands to CommunityToolkit.Mvvm.Input, so the using changes with them.

For messages I switch to FaceCapture_Submitting, OperationSuccess and GeneralError, the same keys the sibling forms use. The name FaceCapture_Submitting is an odd fit for this screen, but reusing it keeps the wording identical everywhere. The blocking Task.Delay(1500).Wait stays as it is. A test should check that a null Date is sent as the current UTC time, that the request goes out with Note intact, and that a service exception shows GeneralError and does not navigate back.